The cost-analysis query code does not compile cleanly. Several classes still call the table helpers (ObraPres, Unitario) through an old `Orathor.SQLOrathor.Tablas` prefix, or through other prefixes that point at the wrong place. Classes that are now spread over more than one source file each keep their own private quote-escaping helper, so these duplicate each other. The project should build with every call pointing at the `VelvoRia.SQLOrathor.Tablas` helpers. The query behaviour, including the quote escaping, must stay exactly as it is.

Today CostosUniArt is a plain class. It resolves the production budget through `Orathor.SQLOrathor.Tablas.ObraPres.PresuProduccion`, and for extra unit charges it checks `Unitario.Existe`, `Descripcion` and `Precio` under the same `Orathor` prefix. The code that follows in the same namespace, `VelvoRia.SQLOrathor...`, is where those table classes belong, so the prefix is probably stale. The class also carries a private `EscaparSQL` that returns null for null and doubles single quotes. Sibling files show the same pattern: Descomp has `EscaparComillas`, another Descomp part has `EscaparTextoSQL`, and some files point ObraPres at `VelvoRia.Plugins.ActividadPros` or declare the wrong namespace.

I plan to fully qualify the calls as `VelvoRia.SQLOrathor.Tablas` rather than add a using. A using could clash with the other `ServiciosDeConsulta` namespaces, and a full name makes the target plain. I will mark CostosUniArt `partial` so it can be combined with its other part, and drop its local `EscaparSQL`. The escaping calls further down probably still need that helper, so I still need to confirm that exactly one part of the class defines it, with the same null pass-through and quote doubling. Otherwise the build breaks or the SQL literals change. The same holds for Descomp, whose parts also need to end up in the same namespace. Unused usings in the related files can go at the same time.

The comment about order still matters. The budget lookup must run with the raw job code, before escaping, so I keep that order. A test should cover a job code and unit code that contain an apostrophe. The budget lookup should still receive the unescaped value, the generated filters should contain doubled quotes, and a null code should still concatenate as an empty string.